The Android path service carries leftover local variables that are computed and never used: a second external-files lookup in GetDatabasePath and a MyDocuments path in GetFilePath. Its doc comment also still mentions MyDocuments. This is misleading to readers and creates compiler noise, so remove the dead code. Paths must not change.

GetDatabasePath computes externalStoragePath and then never uses it, because it delegates to GetFilePath("ESMain.db3"). GetFilePath computes desktopPath from Environment.SpecialFolder.MyDocuments and also ignores it, combining only androidPath with the file name. Both locals are leftovers. The comment's note that the MyDocuments path is not used only explains dead code, so it can shrink to saying files go under the external files directory's DataDirectory-named subfolder. The logger factory in the same namespace has the same pattern: an unused loggingPath from Path.GetTempPath(), which I'm dropping too.

I'm deleting these rather than wiring them in, because the returned paths must stay exactly as they are. Using MyDocuments or the temp path would move the database and logs and lose existing data. One side effect: removing the extra GetExternalFilesDir call in GetDatabasePath avoids a redundant lookup. Because GetFilePath still calls it, behaviour on a null directory doesn't change. A test should assert that GetDatabasePath returns Path.Combine of the external DataDirectory path and "ESMain.db3".